Copying an assembly price list entry with KopiujZ leaves the copy and its source sharing one translated-name object. Editing the name translations on either one then silently changes the other. Each copy should own its translations, independent of the original.

Today KopiujZ assigns ob.NazwaTr straight to NazwaTr, so both objects hold the same TekstTlumaczony reference. It then sets NazwaTrStr from ob.NazwaTrStr, which parses the source's XML back into that same shared instance. That second step makes no real copy. It only re-reads the shared object, and any later edit to one entry's translations leaks into the other. The string round-trip already exists, so the cleanest fix is to give the target a fresh TekstTlumaczony and let the existing NazwaTrStr assignment fill it from the source's XML. I don't need to add a separate clone method, and the serialized form stays the only path that copies content.

Order matters here. The new instance has to be set before the string assignment, or the parse would land in the old, shared object. The same aliasing happens in the sibling KopiujZ methods that copy NazwaTr, NazwaKoloruTr, NazwaMaterialuTr and NazwaSkroconaTr, so those get the same treatment. The doc comment also needs to be rewritten to match. A test should copy an entry and confirm that the copy's NazwaTr is a different reference from the source's. After a translation is changed on the copy, the source's NazwaTrStr should still be the same as before.